The app-settings plugin is out of step with the shared code it builds against. It still uses the old way of vertically centring the text in the device, auto-launch and minimum-window-size combo boxes, and the old logger module id for the device service. The plugin should build again, keep the combo-box text vertically centred, and log device-service messages under the app-setting log module.

Right now the settings code centres the combo-box text by calling SetComboBoxTextBoxPresenterChildVerticalAlignment as an extension method on loaded.DeviceList, loaded.AutoLaunchComboBox and loaded.MiniWinSizeComboBox, and it pulls in Obrinix.Presentation.ComDef.Menu. ASettingDeviceService builds its PresentationLog from LoggerConfig.LogModuleId.APP. I am moving the plugin's logging onto LoggerConfig.AppSetting, which the new AppSettingLog class also uses. The simplest fix is to call the helper as a static method on VisualTreeUtilities and pass each combo box in. That probably means the extension form is no longer reachable the way the code expects. I still need to confirm the helper's exact signature. The behaviour stays the same: Center for all three boxes, and only inside the existing null check on loaded. The Menu using is unneeded here.

For the log, I could route ASettingDeviceService through AppSettingLog.GetLogInstance(). For now I am keeping its own PresentationLog field and only switching the module to LoggerConfig.AppSetting, so the rest of the nested class is untouched. Other files in the plugin are being cleaned up the same way, with stale usings dropped and the static DiscMoveInterface import. A manual check is enough: the three combo boxes still show their text vertically centred once loaded, and device-service entries appear under the app-setting module.